When the RS232 decoder dialog is closed with the window's close box instead of a command button, the shared command stays engaged. The next action acts as if the dialog were still open. The pulse counter dialog has the same problem. Every way out of these dialogs should leave the shared command cleanly. The dialogs' option lists must also keep loading under the renamed option-list keys.

Right now RunDialog sets up the view and calls ShowDialog, which blocks until a command calls StopDialog. StopDialog sets OperationResult and takes care of leaving the shared command. The close box never goes through StopDialog, so that cleanup is skipped. I could hook the window's Closing event, but putting a call to Stop() right after ShowDialog returns covers every exit path in one place, whatever closed the window. I make the same change in the pulse counter view model, and the new I2C and SPI dialogs probably need it too.

On the Ok and Cancel paths, Stop() now runs after StopDialog has already run. Before relying on that, I need to check that calling Stop twice is harmless. I also need to check what OperationResult holds when the close box ends the dialog, since StopDialog never set it. The OptionListKey members are now named with an olk prefix, so the constructor moves to the new names. RS232DataLength becomes olkRS232Length and BaudRate becomes olkRS232BaudRate. A test should close the dialog through the close box and check that the shared command is released. It should also confirm that Ok still returns its result and that every option list still loads.